From the third stage on, the background should switch to the advanced look, and later to the hell look. Today, each stage change still paints the normal-look sprites, so later stages never look any different. The stage test should check for the advanced look on the third stage.

In BackgroundController, the code that picks the next look already chooses by IndexStage. It fills listIndexAvailible from listBgNormal, listBgAdvance or listBgHell. The bug is in the code that paints the pieces: both the row swap and the piece flip always read listBgNormal[indexBg].sprite. So the index is picked from one list and the sprite is taken from another. I'll have the selection branch remember which list it used, as listBgCurrent, and have both painting sites read from that list.

The retry loop that avoids repeating indexBg can fail by indexing an emptied list when the chosen list has only one entry. I'll stop retrying once one candidate is left.

The stage test already covers the second stage. It should then stop all waves, call InitNextStage again, run long enough for the change, and check two things: every background piece shows a single sprite, and that sprite is one from listBgAdvance.